The `DatabaseShouldSync` flag on this entity is exposed as a free-form string, but it is only ever a yes/no/unknown value. Make it a nullable boolean so callers can check it directly instead of parsing text, and inconsistent string values can't be stored.

Right now the backing field `_databaseShouldSync` and the property `DatabaseShouldSync` are typed as `string`, and the setter goes through `SetProperty` like the neighbouring fields. Every consumer probably has to compare against some textual representation, which is fragile and lets arbitrary values in. The neighbours are already nullable value types (`int?`, `decimal?`, `DateTime?`), so `bool?` fits that pattern. It also keeps "not set" distinct from false, which plain `bool` would lose.

Changing the type ripples outward. Any code assigning or reading the property as a string stops compiling, and that needs fixing. Whatever maps this entity to the database column needs a look, because stored values may currently be strings. That means either a column type change or a conversion, so existing rows keep their meaning. A test should check that true, false and null round-trip and that change notification still fires with the right property name.